Fetching a finished background job's results through "Get Results" breaks when the first result row is empty. The results should still come back without that blank row, and the job should not be thrown away before its results have actually been written to the sheet.

When the first result row is empty, the code strips that row from every output. It also unconditionally does onlyDataOutput[0].Data.RemoveAt(0). For a job like SquareRoot, onlyDataOutput is probably empty, so indexing element 0 throws and "Get Results" fails. Worse, helper.DeleteProcess runs before the output is written and before IsOutputEmpty is checked. So whatever fails afterwards, the job is already gone and the user cannot retry. I will guard the onlyDataOutput removal with a Count check rather than restructure the row stripping, because the outputs loop already handles its own lists.

I will also move the DeleteProcess call into the empty-output branch next to ShowInfoDialog. How the non-empty path cleans up still needs a look at the try block. A test should run SquareRoot on a Decimal input of "", "4", "9", wait for it to finish, then open Job Control and click Get Results. It should print "Square Root", "2", "3".